When a PreProcess2 or PreProcess3 hook fails in the screen event handlers, the recorded message names PreProcess1 and uses code ILBO0011. That makes failures look like they came from the first pre-process step. Each stage should report under its own name and code, so the message list points to the step that actually failed.

In ScreenEventHandler2 for wovwwoent, the catch blocks in the PreProcess2 and PreProcess3 hooks call FillMessageObject with "wovwwoent : PreProcess1()" and "ILBO0011". The comments beside them even say so. This looks like a catch block copied from PreProcess1 that was never updated. Whoever reads the message object cannot tell which stage threw. The fix is to pass "wovwwoent : PreProcess2()" with ILBO0012, and "wovwwoent : PreProcess3()" with ILBO0013. Those values follow the naming already used, so no new lookup or helper is needed. The explanatory comments go away, because the mismatch they describe no longer exists.

The same copy-paste pattern appears in the other screen handlers, such as wovwworefinq, ProfileIlboHandler, wovwwowzinq and wovwwohistoryinq. They get the same correction. Re-throwing with the original exception stays as it is. A test should force an exception in each hook and check that the recorded text and code match that stage.